A slot that has a Font assigned but holds no unit (a free slot) cannot be drawn: the code that renders the price and the one-based level assumes UnitInfo is set whenever Font is set. Free slots should draw without a price or level instead of failing.

The slot's draw method draws the icon, and then, whenever Font is non-null, it looks up settings.GetUnitUpgrade(this.UnitInfo.EntitySettignsID) to get the current level plus one, and draws the price with the "Custom.Font.SlotsPrice" font. The existing comment admits that this needs UnitInfo whenever Font is set. A free slot breaks that assumption, so dereferencing UnitInfo throws. The simplest fix is to make the whole text block depend on both Font and UnitInfo. With no unit there is nothing meaningful to show, so I skip the price and level entirely and add a comment saying so. I don't try to show a placeholder or default level.

I'll also drop the stale comment about UnitInfo being required. The other changed files probably create or assign slots without a unit, and they still need a look to confirm nothing else reads UnitInfo unguarded. A test should draw a slot that has a Font and a null UnitInfo and expect no exception and no text drawn. It should also check that a slot with a unit still shows the level as CurrentLevel + 1.